The settings form's buttons, file dialogs and click handlers have names that say nothing about what they do. Examples are ButtonRow01 through ButtonRow18, OpenDialogRow01 through 08, SaveDialogRow01b, and handlers such as SaveSettings, ReloadSettings and LoadSettingsClick. Anyone reading the code, or a test that finds a control by name, has to map numbers to captions by hand. Those names should follow each button's caption ("Open setup", "Save all", "Load values 2", and so on), in the style the rim loaders already use. Behaviour and file formats must not change.

The form builds its command rows from calls like Command(ButtonRow05 = CreateButton(), "Open all", OpenSettingsButtonClick). The caption is the only place the button's purpose is stated. The field names are numbered per control type, and the handler names are a loose mix: OpenSettingsFile, OnSaveButtonClick, LoadSettingsButton_Click, SaveSettings_Click, OpenSettingsButtonClick, SaveSettings, OnAboutClick. The three "Load values" buttons are wired to LoadSettings, ReloadSettings and LoadSettingsClick. The dialogs are the same: OpenProjectDialog opens a setup, SaveDialogRow01 and SaveDialogRow01b are the profile and setup savers, and SaveDialogRow02 is the one SaveSettings points at the settings folder. Nothing ties a number to a caption, so reading any handler means cross-referencing.

The rim loaders already show a readable convention, LoadRim1_Click and friends. I want every command button, its dialog and its handler named from the caption with that pattern: OpenSetupButton with OpenSetup_Click and OpenSetupDialog, SaveAllButton with SaveAll_Click and SaveAllDialog, LoadValues1Button with LoadValues1_Click and LoadValues1Dialog, AboutButton with About_Click. I could leave the names alone and add comments mapping numbers to captions, but comments drift, and the tests would still say "ButtonRow04". I could rename only the buttons, but then a handler like SaveSettings next to a field called SaveAllButton stays misleading. The three pieces belong together, so I rename all three.

I have to get the dialog mapping right, not just follow declaration order. OpenDialogRow01 to 03 belong with the rims, 04 with Load profile, 05 with Open all, and 06 to 08 with the three value loaders. SaveDialogRow01 is the profile saver and 01b the setup saver. That pairing is probably right from how the fields are grouped. Before I rename, I still need to check each handler body to confirm which dialog it actually calls. Swapping two dialogs would not break the build, but each dialog remembers its own last FileName, so a swap would quietly change where a dialog opens. ButtonRow08, ButtonRow15, ApplyButton with MarkChanged, and PictureBoxRow01 are not command buttons I'm touching, so they keep their names.

This is a rename only. No handler body, byte order or status message should change. Besides the construction code, the field declarations and their doc comments need updating. One comment says the dialog fields run their own numbering sequence, which will no longer be true, so that wording has to go. The header comment that explains the file format names SaveSettings, LoadSettings and ReloadSettings and needs the new handler names. There are other handler files I still need to go through so that every method reference and every dialog use moves together.

The tests are the risky part. FileJobTests finds buttons by string name through reflection, for example RoundTrip("ButtonRow02", "ButtonRow01", ...) and the InlineData rows for ButtonRow16 to 18. A missed string compiles fine and only fails when the test runs, so I'll search the test project for every old name, not just fix what the compiler reports.

After the rename, the existing tests should pass unchanged apart from the names. That means setup, profile and all round-trips through the renamed Save/Open buttons, "Save all" embedding the setup bytes at the same offset, each LoadValuesN button filling its own five boxes, out-of-range list indexes still ending as failed loads, and empty-box saves keeping the old file. If they pass, the handler wiring and dialog pairing survived the rename.